The inventory item's warehouse cost collection misbehaves in several ways. Its dirty flag reports only the state of the last entry, so earlier modified entries can go unsaved. Looking up a cost by warehouse code or ID fails with a null reference when an entry has no warehouse. And the duplicate-warehouse check on add can miss the same warehouse when it is loaded as a separate object. All three should work correctly so saves and validation are reliable.

The IsDirty getter loops over every InventoryCosts entry but overwrites value on each pass, so the result is just the last entry's flag, as its own comment admits. Any earlier dirty entry is ignored, which probably means a save path that checks this flag can skip real changes. Accumulating with a logical OR fixes that and keeps false for an empty collection. The code and ID indexers dereference costObj.Warehouse directly. An entry can have no warehouse (Add explicitly allows it), so a lookup hits a null reference instead of reaching the intended "not linked" EvolutionException. I guard the code lookup with a null check, and treat a missing warehouse as ID 0 in the ID lookup. That means a request for ID 0 will match a warehouseless entry. This may be acceptable, but it is worth confirming.

In Add, warehouses are compared with ==, which for these classes is probably reference equality. Two separately built objects for the same record then slip past the duplicate check. I want record comparison through RecordBase.AreEqual, which I expect to compare identity. I still need to check how it treats nulls, since costLine.Warehouse can be null while data.Warehouse is not. Tests should cover dirtiness when only a non-last entry is dirty, lookups in a collection containing a warehouseless entry, and rejection of a duplicate warehouse given as a distinct instance.